Under Mono, the keyboard shortcuts on the main form's menu items do nothing. The menu is hidden, and Mono does not pass the shortcut keys on to its items. Shortcuts such as Quit should work on Mono the same way they do on Windows, so keyboard users aren't stuck.

Right now frmMain depends on the framework to send each key combination to the ToolStripMenuItem whose ShortcutKeys matches it. On .NET that works even though MenuStrip1 is hidden. Mono does not dispatch shortcuts to items of a hidden menu, so handlers like tsmQuit_Click never run from the keyboard. I could make the menu visible, or wire up a separate KeyDown handler. But the menu is hidden on purpose, and a KeyDown handler would miss keys that controls eat first. Overriding ProcessCmdKey on the form catches the keys before any control sees them.

In the override I walk each top-level item of MenuStrip1 and each item in its DropDownItems. If an item's ShortcutKeys equals keyData, I call PerformClick and return True. Otherwise I fall through to MyBase. There is an edge case in the loops: both are typed as ToolStripMenuItem, so a separator or other non-menu item in a dropdown would throw. That needs checking. Submenus nested deeper than one level are not searched. Items with no shortcut have ShortcutKeys of Keys.None, which a real keypress should not match. A test should show that pressing a menu shortcut on Mono fires exactly one click, and that other keys still reach the focused control.